Sorting MatchPlayerSlotData values is unreliable, and a default-constructed value with no roster throws when hashed or compared. This breaks ordering in UI data hooks. Values need one consistent sort order, and an empty value must hash, compare and sort without throwing.

Right now MatchPlayerSlotData.CompareTo returns GetHashCode() minus other.GetHashCode(). When two hashes are far apart, that subtraction overflows int and the sign flips. So the comparison is not antisymmetric or transitive, and sorts can come out inconsistent. GetHashCode also calls Roster.GetHashCode() directly. For a default value where Roster is null, that throws a NullReferenceException, so the empty value cannot be hashed or sorted. I will use int.CompareTo on the two hashes, which gives a correct sign with no overflow, and treat a null Roster as 0 in the hash. I am not switching to a field-by-field ordering, because the other hook types order by hash as well and I want them to stay consistent.

The same subtraction exists in GroupPlayerData, GroupPlayerSlotData, MatchSurrenderPlayerData and InGamePlayerPerformanceStatData, so those need the same fix. InGamePlayerPerformanceStatData also needs null guards on mStatID and mStatAttribute. A test should build many sample values plus the empty one for each type. It should assert that no sample equals the empty value, then sort them all and check that every pair agrees in both directions.